The test checking that a new save slot starts without mission progress from the previously loaded slot fakes that progress by poking dealerMissionPoints and LastMissionTime directly. It should build slot 1 the way a player would, then confirm slot 2 starts with no completed missions and no last mission time.

Right now ANewSlotTakesNoMissionProgressFromTheSlotLoadedBefore creates profile 1 and names it "Hal". It sets MissionControl.Instance.dealerMissionPoints to 3 and LastMissionTime to five days by hand, then saves and reloads. After CreateProfile(2) it reads "p2.dealerMissionPoints" and "p2.lastMissionTime" from the saveManager. That state doesn't come from any real flow, and the dealer-points counter is probably no longer the best measure of mission progress. The list of completed missions on MissionControl is the more direct one. So the test may pass without exercising the path where progress actually leaks between slots.

I'd rather reuse GarageTests.NewProfile(false), which skips slot 1's tutorial. As I read it, skipping ends a mission and stores when it ended. I assert LastMissionTime is above 0.0 first, so the precondition can't silently be false. After CreateProfile(2), completedMissions must be empty and "p2.lastMissionTime" must still read 0.0. I need to check that the helper really records a completed mission and a non-zero time when the tutorial is skipped.